The block that applies the PACTware program parameter document and then shows the add-in window is harder to read than it needs to be. It resets the parameter string just before building it, and it reaches the UI kernel through a mix of local aliases and direct property access. For example, `BeginSetParameter` goes through a local alias while `EndSetParameter` uses `this.UIKernel` directly. I want this section tidied so it reads consistently. The XML that is sent, the order of calls and the window that appears must stay exactly as they are.

Right now the code sets `strParameter` to an empty string and then immediately builds the XML by appending to it. It also makes a local `objProgramParameter` just to call `BeginSetParameter`, while the matching `EndSetParameter` call goes through `this.UIKernel.ProgramParameter`. After that it makes a second local, `objUIKernel`, only to call `BeginShowWindow`. The aliases add nothing, and the split between alias and direct access makes a reader wonder whether two different objects are involved.

My plan is to call `this.UIKernel.ProgramParameter` and `this.UIKernel` directly everywhere, so every call reads the same way. I'll also drop the redundant reset and re-indent the `BeginShowWindow` argument list to line up with the new call. I'm not going for the other option, keeping the aliases and routing `EndSetParameter` through them too. That would still leave two single-use locals for no gain.

There are two things I need to check before I do this. First, dropping the empty-string reset is only harmless if `strParameter` is declared with an empty initial value earlier and is not appended to before this block. I need to confirm that at its declaration, or the document would gain stray content or fail to compile as unassigned. Second, reading `this.UIKernel` several times instead of once is equivalent only if the property returns the same instance each time. That is probably a plain getter, but I'll look at it.

The comments and the `objResult` null checks stay unchanged. A test should pin down that the exact XML string passed to `BeginSetParameter` is unchanged. It should also check that `EndSetParameter` is called only when a result object comes back, and that `BeginShowWindow` still receives `AddinWindow` with an empty typinfo.